The admin date-range query puts the start and end dates into the SQL text in whatever date format the current Windows culture uses. On machines with a different regional setting, the server can misread the dates or reject them. The query should send dates the server reads the same way whatever the client culture.

Right now the query string in stype is built from resource fragments, and dtpStartDate_KT.Value and dtpStartDate_DT.Value are concatenated straight in. That calls DateTime's default ToString, which follows the current culture, not the pickers' CustomFormat. Under a day-first culture the server may swap day and month or fail to parse the value. Setting the pickers' format would not help, because Value is a DateTime and its text never comes from the picker. Forcing a culture on the thread would reach too far. Formatting each value explicitly as ISO 8601 ("yyyy-MM-ddTHH:mm:ss.fff") with CultureInfo.InvariantCulture gives one unambiguous literal, and the time and milliseconds are kept.

The quoting around the values comes from ResourceStrings 154635, 2712 and 2662. I should probably check that they still wrap the values as string literals. A test should build the query under a day-first culture and a month-first culture, with a date like the 3rd of the 12th month, and check that both produce identical text and return the same rows.